Two problems in this temporary-file manager. Once the library has its own `File` type in the same namespace, the unqualified `File.Exists` and `File.Delete` calls no longer mean the framework's file API. Separately, `Purge` quietly does nothing when its folder did not exist at first check but was created later by `Allocate`. Old files then pile up and are never cleaned.

Inside `Valvovio.IO`, the name `File` resolves to the type in the enclosing namespace before any imported one. So the rename loop in `Allocate` (`File.Exists(destination)`) and the two `File.Delete` calls stop binding to `System.IO.File` when the library's own `File` class arrives. A `using` alias at the top of the file would work, but I prefer spelling out `System.IO.File` at the three call sites. It is only three places, and the full name leaves no doubt which `File` is meant. The rest of the file probably needs a look for other bare `File` uses.

`Purge` checks `_directory.Exists`. `DirectoryInfo` caches that value from the first read and does not update it. If the folder was missing when first checked, and `Allocate` created it afterwards, `Purge` keeps returning early. Calling `_directory.Refresh()` right before the check fixes this cheaply. A test should cover this order: build the manager on a missing folder, call `Purge` once, `Allocate` a file, release it, then `Purge` with a zero age and confirm the stale file is removed.